The Android beep alert creates a fresh tone generator on every call, and none of them are ever released. Frequent alerts therefore pile up audio resources and can eventually make the beep stop working or fail quietly. Repeated beeps should stay reliable and not leak.

Right now Beep resolves the current top activity, vibrates for 200 ms, and then constructs a new ToneGenerator on Stream.Alarm at volume 100 to play CdmaAlertCallGuard for 200 ms. That generator is a local and is never released. Each ToneGenerator holds native audio resources, and Android limits how many can exist, so repeated alerts keep allocating until construction probably starts throwing. The catch block then swallows the exception, so the beep just goes silent.

The fix I'm choosing is to keep one generator in a field, create it lazily on the first Beep, and reuse it afterwards. The alternative is creating and releasing a generator per call, but StartTone returns before the tone finishes, so releasing right away would cut the sound short. The cached instance is never released. That is acceptable only if the service lives for the life of the app, which I still need to check. The vibration path stays as it is. If construction fails, the field stays null and the next call simply tries again. A test should check that many consecutive Beep calls keep sounding and reuse a single generator instance.